Backing out of the profile windows misbehaves. On a first launch, opening the create-profile window and pressing back acts as if a login happened. After logging in, opening "add profile" and backing out uses up a free profile slot with an empty name. Backing out should change nothing: no login for a new player, and a returning player keeps their current profile and greeting.

The profile window's back handler always calls PressOkButton, because its guard checks the login field's text against null, and an InputField's text is never null. So backing out with an empty field on a first launch runs a login with no name. The add-profile path has a similar flaw. It fills slot 2 if profileName2 is empty, otherwise slot 3 if profileName3 is empty, without checking the typed name. Backing out through it therefore saves an empty name into profile2 and makes it the current profile.

I'll change the back guard so it logs in only when something was typed or currProfileName is already set. That keeps a returning player's Ok/back behaviour intact. I'll also make both slot branches require a non-empty name. The tests need to pin down three things. First, back on the create window before any login still leaves Play hidden. Second, adding and then backing out leaves slot 2 free, so "ann" still lands in profile2. Third, a returning bob who backs out still sees "welcome, bob". I'll rename that test to cover both Ok and back.